The board-simulation tests need a shared way for a fake board to connect to a server whose listener starts in the background. Today only the server tests carry an ad-hoc retry loop, and a new end-to-end test through Form1's Socket Manager needs the same behaviour. That test should not fail when the listener is not up yet.

The test helper class already offers FreePort and the frame builders. The retry logic for connecting lives inline in MyServerTests' constructor, which loops on a pre-made TcpClient. It catches SocketException, gives up after more than 50 attempts and sleeps 100 ms between tries. The new board-report test drives the Socket Manager opened from Form1's toolbar and starts its server. It has the same race against the listener and should not copy that loop. So I'll lift it into a static helper next to FreePort that builds a fresh TcpClient for 127.0.0.1 on each try. A new client each time also avoids reusing one whose failed connect may have left it unusable. When retries run out it rethrows the exception from the last attempt. This needs System.Threading for Thread.Sleep.

MyServerTests then drops its inline loop and makes the field an unassigned TcpClient filled by the helper. The new test uses the same helper. The existing handshake and server tests should keep passing unchanged.